The sound flag on LTUIInterface is named IsMute, but it is true when sound is on. Every music and sound-effect check reads backwards, and the comments have to keep warning about it. Rename the flag so that its name says what it means, and keep behaviour exactly the same.

In UILoopMusicManager, PlayUIBackMusic, ReplayUIBackMusic and StopUIBackMusic act only when LTUIInterface.instance.IsMute is true. The header comment explains this, and the real meaning is "sound is on". The same inverted reading appears in UIMusicManager, UIMusicManager2, MusicManager, UIBgMusicManager, PVEMusicManager, UIMainMenu, SelectModePanel, GameInterface.IsOpenMusic and Testing. In Testing.CloseMusic, closing music sets IsMute to false. That is the clearest sign the name is wrong. The cause is naming, not logic.

Flipping the value so it really means muted would mean inverting every condition and the stored preference. That risks breaking saved settings. A pure rename to IsSoundOn keeps the stored polarity and every branch unchanged. The property itself and any persistence key behind it still need a look, so that saved values keep reading the same. Every caller has to switch in the same change, or the build breaks. The comments should drop their warnings about the inversion. A test should pin down that toggling the flag still plays or pauses the loop music and swaps the main_music and main_unmusic sprites as before.